Report import only recognises a backslash as the path separator. A path with forward slashes, such as "/home/vorlagen/kalender.rpx", produces an empty report name, so nothing is imported. The dialog's file name and default description come out wrong, and startup loading of the reports folder has the same problem. Both separators should work, so imports behave on any platform.

In ImportReport, the report name is whatever follows fileName.LastIndexOf("\"). The existing comment states it plainly: a path without a backslash leaves the name empty, and nothing is imported. The file-selection handler fills txtDatei the same way. There, a slash-only path gives an index of -1, so Substring(0) returns the whole path. The description, cut at the last ".", then keeps the directory part. MainModule's loop over Directory.GetFiles("reports", "*.rpx") splits rptPath the same way. So the cause is one hard-coded separator repeated in several places.

I'll switch each site to LastIndexOfAny with both '\' and '/'. I considered Path.GetFileName, but it only splits on the separators the running platform treats as directory separators. A backslash-style path would then be mishandled on a Unix-like runtime. The explicit pair handles mixed separators the same way everywhere, and the existing nPos >= 0 guards still hold. A bare name with no separator still leaves reportName empty in ImportReport. That behaviour stays, and I won't change it here. The comment needs updating to match. Other places that split on "\" probably exist and still need a look. Tests should cover backslash-only, slash-only and mixed paths, and each should yield "kalender.rpx".